The panel tests construct their own PropertyPanel, inject it into UIController's private panelProperty field by reflection, and wire the pole sliders' ranges and listeners by hand. They should use the property panel the start scene already holds, with its pole sliders configured the way the scene sets them up. That way the tests exercise real scene wiring, not a copy of it that can drift out of sync.

Right now Room() creates a fresh PropertyPanel with Engine.New and uses reflection to set it into UIController.Instance's panelProperty. The link-list test then sets the sliderYaw, sliderPower and sliderPitch maxValues itself and adds the yaw and power listeners. All of this duplicates the scene's job. Because the test does the setup, a broken scene wiring would still pass. Pitch also gets no listener there. The start scene builder is gaining a panelProperty node under UIRoot, holding a PropertyPanel whose poleProperty is set. It assigns that panel into UIController, caps the sliders at 360, 35 and 500, and adds listeners for yaw, pitch and power. So the test can look the panel up with UIController.Instance.transform.Find("panelProperty") and drop the manual slider setup.

I'm using Find on the UIRoot transform rather than reading the private field, so no reflection is needed. One thing to check is the ordering. PoleProperty is added before UIController so it can hide itself first. ShowPanelProper must still leave pp and btnCheckLinks active, and the existing assertion pins that down. Other test files are moving to scene-held objects the same way.